The `CreateLabel` helper in `Peltabex.Parade` has a misspelled parameter, `fountSize`, and its XML doc comment repeats the typo. It should be spelled `fontSize` so IntelliSense and the docs read correctly, and so callers using named arguments get a sensible name.

`CreateLabel` takes a `double` named `fountSize`, defaulting to 16, and assigns it to the new `Label`'s `FontSize`. The `<param>` tag in the doc comment carries the same spelling. Behaviour is fine. The only problem is the name, which shows up in tooling and in any call that passes it by name. I'm renaming the parameter, its doc tag, and its one use in the initializer together so the documentation keeps matching the signature. The default value and the parameter order stay the same, so positional callers don't notice anything.

A parameter name is part of the source-level contract in C#, so any caller writing `fountSize: ...` would stop compiling. I still need to search the project for such named-argument uses and update them. Those are probably the other edits. A compile of the solution is enough to confirm this. There is no runtime behaviour here that a test needs to cover.